When the local player sits in the Shuttle seat and stays idle, his height drifts over time instead of holding steady. The seated, shifted body should rest on the ground, so the pilot keeps the same vertical position while seated.

In the menu test, player a clicks the Shuttle seat, and the test already checks that the model is 151_1(Clone), that the clip is lotus, and that the main menu shows "Shuttle seat". Nothing yet checks where the seated player sits vertically. The body seems to be shifted for the seated pose, and probably something like gravity or ground snapping keeps acting on it while idle, so it sinks or floats. The fix belongs in the seating or movement code in other files. It should probably make the shifted body stand on the ground rather than pin the transform in place, so the pilot still follows terrain and still sits correctly after he gets up.

For the test, I take the LocalPlayer position right after seating, wait 3 seconds with "wait 3", and show LocalPlayer again. Then I compare only the Y component, Pos(o)[1], because idle drift shows up in height. Horizontal position might legitimately differ, so I leave it out. The check sits before the remote-view assertion and before the second click on the seat, so it does not disturb those steps.